The main form no longer compiles. Its partial class files still refer to controls and members by names the designer and helper classes no longer use, such as Workspace, btEdit, miSaveWP, FileToolTip, WorkplanPanel, FolderContextMenu, the info dialog's Datum box and _language.Lang. The same SendMessageA API declaration also appears in several of the partial files. Please bring these files back in line with the current control and member names so the project builds again. Menus, tooltips, the properties dialog and the search-results view should behave as they did before.

frmMain is split across several partial class files, and each of them declares its own private SendMessageA import from User32.dll. The parameter names differ from file to file, but the signatures are the same. Since they all belong to one class, the compiler sees the same member declared more than once. I need to check whether anything still calls SendMessageA. If something does, I keep exactly one declaration in one partial file. If nothing does, I delete all of them. In this file and the two other files I'm touching, I delete the declaration outright.

The other errors come from stale identifiers. In this file, the code that checks which view is active still tests Workspace.Visible and calls Workspace.SelectedFilename(). The search-results view is now SearchView, so those calls have to use it. That covers the early exit in the first handler, picking the file for the properties dialog, picking the file to open in the viewer, and the branch of the menu-state logic that treats an empty selected filename as "nothing selected". The other partials are moving to SearchView.Show, Hide, StartSearch, Filter and SelectedFile in the same pass, so this is the same view. The "In the workspace" comment can stay, because it still describes what the branch does.

The menu and toolbar items have moved to generic names. btEdit is now ContextMenuItemThird and miSaveWP is now MenuItemTwentyThird. I'll change every place that enables or disables them: both branches of the selection-count check, and the four enable/disable blocks in the state update. Each assignment keeps its current True or False, so the enabling logic stays the same. In the help tips, FileToolTip becomes ToolTipThird and the status tip anchors to StatusPanel instead of WorkplanPanel. The tree's right-click handler shows ContextMenuMain in place of FolderContextMenu.

The info dialog no longer has a Datum box. Another partial is moving its GetLastWriteTime write into InfoFM.SizeBox in the same pass, so I'll do the same with Dlginfo.SizeBox. The name SizeBox is unclear for a timestamp, given that the existing comment says ExtensionBox receives the byte size from FileLen. Still, I'll keep each value going to the same logical slot as before and won't reshuffle the dialog in this change. Finally, the language object exposes Language rather than Lang. The call that passes it as the last argument to License.Lic.ShowTrialForm just needs that member name changed. I'm not changing anything else around that call.

I considered keeping the old names as aliases or wrapper properties on the form. That would add indirection on top of names the designer has already dropped, and the other partials are being moved to the new names in the same pass. Renaming at each call site keeps every partial consistent with the designer file. I still need to search the rest of the project for leftover Workspace, NcParameter, Favorite, _Filter, HexDataItem and similar references. The other partials show that these all moved at the same time, and one missed file would keep the build broken.

For verification, the first check is that the project compiles with no duplicate-member or undefined-name errors. After that I'd exercise the UI manually or in a UI test. Run a search and select a result, then confirm that opening the properties dialog fills the directory, size and date fields for the selected file. Confirm the viewer opens that same file. Confirm the menu items toggle correctly for an empty selection, one selection and several selections in the file view. Confirm right-clicking a tree node shows the context menu and the help tips attach to the right controls.